Row parsers for transferable-package CSV data report their results in inconsistent ways. The OPC parser returns Skipped and None, while the Modbus parser returns TooOldTimestamp and Serialized for the same situations. Callers cannot handle every parser's outcome uniformly. Every parser should report the same two outcomes: a row was written, or a row was left out because its data is already present.

Today OpcDataCsvTransferablePackageRowParser has two return paths. When timeStamp is less than or equal to lastWrittenTimestamp, it sets both size outputs to zero and returns SerializeResult.Skipped. Otherwise it serializes through OpcDataFileRowWriter and returns SerializeResult.None. "None" for a row that was actually written is misleading. The Modbus parser expresses the same two cases as TooOldTimestamp and Serialized, so any caller has to know which parser produced which value.

I want a single vocabulary. An old or equal timestamp is not a failure, because the row is already in the file. So I return SuccessWithAlreadyPresentData there, and Success after a real write. I could instead keep Skipped and just rename None, but that keeps the "skip" meaning separate from success, and callers would still need to treat it as non-fatal. The enum itself, the Modbus parser, and whatever code switches on these results probably need updating together, and I need to check that the old members have no remaining uses. Tests should pin down that an equal timestamp and an older timestamp each yield SuccessWithAlreadyPresentData with zero sizes, and that a newer timestamp yields Success with a non-zero sizeOfWrittenData.